Reading or saving the agent configuration sometimes falls back to defaults even when no other process is using the file. Once a process that held the shared named lock ends without releasing it, later callers hit an abandoned-mutex error and skip the file, so saved settings are silently ignored. The lock should only be held while it is actually waited for and acquired, and a lock left behind by an ended process should still let the configuration be read and written normally.

Both methods that touch the configuration file create the named mutex with initiallyOwned set to true and then call WaitOne in a loop. Asking for initial ownership means that whenever this call creates the mutex, the thread already owns it before it waits. The WaitOne then takes it a second time. The finally block probably releases it only once, so the thread can keep holding the named lock after the using block ends. If that thread or process later ends, every other process sees the mutex as abandoned. In the first method the comment says plainly that an AbandonedMutexException from WaitOne skips the read and returns defaults. So one stale owner can make every later reader lose the stored settings.

I am passing false for initiallyOwned in both places, so WaitOne becomes the only way the lock is taken and one release balances it. I am also wrapping each WaitOne in a try/catch for AbandonedMutexException and treating the catch as an acquisition. In .NET the waiting thread does own the mutex when that exception is thrown, so setting isMutexAcquired to true is correct. It also means the existing finally still releases the mutex. The other option is to keep letting the exception escape, but that just turns a crashed peer into lost configuration. The file contents might be half written after an abandonment. I accept that risk here because the read already copes with a failed parse by using defaults, though I still need to confirm how each caller handles a failed parse.

A test should create the named mutex in another thread and let that thread exit without releasing it. It should then check that reading returns the stored values rather than defaults, and that a later call from a third thread can still get the lock. That second check shows the lock is fully released.